The state behind a picture fill's blip (the `_x` held by `ImageBrush`) is hard to work with. Its summary calls it chart text run state, and its fields are typed as text-layout values: margins, line spacing, text alignment, indent and a background image source. Callers reach the picture through member names whose meaning is unclear. The fields should instead use the drawing types that match what they hold: brightness/contrast, tint, blur, compression and the picture media. That way the image, export and media code can be read and maintained. Equality, defaults and the deduplication of embedded images must behave exactly as before.

Today `ChartTextStyle` is the blip of an `ImageBrush`, but nothing in it says so. `offset` is a `Margins` compared by `Horizontal`/`Vertical`. `lineSpacing` is a `LineSpacingValue` compared by `Mode`/`Value`. `alignment` is a `TextAlignment2`, `indent` is an `IndentValue` compared by `Level`/`Value`, and `hyperlink` is a `BackgroundImageSource` compared by `Kind` and a reference check on `Source`. Callers elsewhere write things like `pictureBrush._x._s._b` and `_x._t`, or set `_x._q = TextAlignment2._d`, and none of those reads as "content type", "link" or "compression". The summary talks about a hyperlink source when the field actually carries the picture data.

I will retype each field to the drawing type its use implies. `offset` becomes a `LuminanceEffect` (Brightness, Contrast), `lineSpacing` a `TintEffect` (Amount, Hue), `alignment` a `BlipCompression`, `indent` a `BlurEffect` (GrowBounds, Radius), and `hyperlink` a `GrapeCity.Drawing.Media` (ContentType, Data). I am keeping the struct name and the field names for now. `ChartTextStyle` is the key type of the embedded-image dictionary built with `BlipComparer`, and renaming everything in the same step would widen the change a lot. I will rewrite the summary so it describes the blip: picture, link in `fontName`, adjustments, and which parts `Clone` shares.

The semantics have to carry over one-for-one. The static defaults keep their sentinels: compression is the type's default, and the blur radius and tint hue are -1 where the old indent value and line-spacing value were -1. Scale 100000, size index, baseline, kerning and `isVisible` are untouched. In `Equals`, the member pairs map across directly. The tail logic stays as it is. When `fontName` is empty on this side, the other side must also be empty, with an equal content type and the same `Data` object by reference. Otherwise the links compare ordinal-ignore-case. `Clone` still deep-copies only `extensionData`, so the media data stays shared between copies. That sharing is what makes the reference comparison meaningful for deduplication.

Everything that touches these fields must move with them. The shape-creation path builds `ImageBrush` from `hyperlink.ContentType` and `fontName`, and sets `alignment` to `BlipCompression.Print` in place of the opaque alignment value. `PictureEffectList.Source` becomes `Media`, and its import, export, render and `ResetExportCache` go through `Import`, `Export`, `Data`, `ContentType` and `SharedID`. `ExportMedia` takes a `ref Media`, `Graphic._media` changes type, and the embedded-brush dictionary is keyed on `brush._x`. Other users of these fields probably exist and still need a look.

A test should pin down several things:
- Two blips sharing one data stream with the same content type and no link compare equal, so an embedded picture is written once per part.
- A copy with a different stream object is not equal.
- Links differing only in case compare equal.
- The default instance keeps -1 for radius and hue.
- A newly created picture fill carries `BlipCompression.Print`.